This edit control has two text boxes, and its parse-error state does not follow the second one properly. If the second box fails to parse, the error stays set even after that box is corrected. It is only cleared when the first box's text changes, and an edit to the first box can also hide a failure that is still present in the second. The error indicator should be correct whenever either box is edited: it should be on exactly when at least one box holds text that does not parse.

Today `ParseError` is a single shared flag. `textBox_TextChanged` sets it to false before trying to parse into `Field`. `ultraTextEditor1_TextChanged` only ever sets it to true when parsing into `Field2` throws. The existing comment admits the problem: a failure from the second box stays set until the first box changes. It also cuts the other way. Editing the first box clears a flag that may still apply to the second box, so a bad value in `Field2` goes unreported.

I could just add `ParseError = false` at the top of the second handler, but then each handler would erase the other box's failure. Instead I'll keep one private flag per box, `_parseError1` and `_parseError2`. Each handler resets and sets only its own flag. Then, before `OnValueChanged`, it sets `ParseError` to the OR of the two. This also applies when `Field` or `Field2` is null: the handler's own flag stays false, `Error` is set as before, and the other box's failure is kept. A test should cover four cases. First, a bad second box followed by fixing the second box clears the error. Second, a bad second box followed by a valid edit to the first box keeps the error. The same two checks should then be run with the boxes swapped. It is probably worth checking whether other code writes `ParseError` directly, since that would go around the two per-box flags.